The door-memory update in the memory activity is hard to read. Its locals have placeholder names like flag, y and point, and the queue-size check uses a bare 2 even though the comment above it already speaks of doorMemoryLimit. Please make this code (and the other activity classes with the same problem) say what it means, without changing how agents remember doors.

Today OnUpdate asks whether a MoveActivity is running and keeps the answer in flag. It converts the agent's world position to a model Point called y, gets every DoorGameEntity into entitiesOfType, and compares each door's model Point (point) against y. When the two match and the door differs from the last one, it enqueues the door into lastPassedDoors, first dequeuing the oldest entry when Count == 2. The logic is fine. The trouble is that y looks like a coordinate and not the agent's cell, and the literal 2 repeats, with nothing tying them together, the limit that the comment names as doorMemoryLimit.

I'll rename the locals to isMoving, agentPoint, doors and doorPoint, and compare against doorMemoryLimit instead of 2. That way the limit is set in one place and the comment matches the code. I want to confirm that doorMemoryLimit really evaluates to 2, as the comment says, so that behaviour stays identical. The check stays an equality test, so the queue still never grows past the limit as long as this is its only enqueue path, which is worth a quick look. The same cleanup goes into LeapAtEnemyActivity, MoveActivity and KnockbackEffectActivity, and comments that quote old names (such as num) need updating too. A test should show that after passing three distinct doors only the last two remain, and that staying on one door's cell doesn't enqueue it twice.